When a query's SQL is cleaned before it is run, the lines are glued back together with nothing between them. A word at the end of one line runs into the first word of the next, so multi-line queries break or change meaning. Line breaks must keep words apart.

The cleanup splits sResultSQL on '\n', cuts each line at its first "--", and then concatenates the pieces with no separator. A query like "SELECT a\nFROM t" comes out as "SELECT aFROM t", which is broken. Any line whose comment is stripped also loses its separation from the next line. The fix is to put the '\n' back after every piece, in both branches, whether or not a comment was found. Joining with a space would also work, but a newline keeps the original line structure and matches what the split removed. As a side effect the result ends with one trailing newline, which SQL probably tolerates; that needs a look if anything compares or trims the text later.

The "--" inside a string literal still cuts the line. That is a separate problem, and the comment keeps warning about it while it now describes the joining correctly. Lines split from "\r\n" keep their '\r' unless a "--" cuts it off, so the text just gains '\n' after it. A test should check that "SELECT a\nFROM t" keeps a break between "a" and "FROM". It should also check that a line ending in a "--" comment is still separated from the next line.